The process form opens its read-only lookups (by distribution number, the duplicate distribution check, and the action type used for the fee) with a recordset mode name that no longer matches the rest of the project. Other forms pass various older names for the same kind of open. The project is settling on a single set of mode names for supCreateRecordset. This form's lookups should use the agreed read-only snapshot mode so it stays consistent and still builds if the older names are dropped. Behaviour should not change.

In frmProcesso, three calls to supCreateRecordset pass TipoRecordset.AbrirSomenteLeitura. They fill snpProcesso from the distribution number, snpDistribuicao for the check that excludes the process on screen, and snpTipoAcao for the fee calculation. All three only read: they test EOF, read fields, and in one place check RecordCount. Other forms pass Dynaset, dbOpenDynaset or dbOpenForwardOnly for the same purpose, and Snapshot for a DELETE, so the enum carries several spellings of the same intent. These are being moved to RECORDSET_SNAPSHOT for reads and RECORDSET_EXECUTE for statements such as DELETE. This form only needs its three read-only calls switched to RECORDSET_SNAPSHOT.

I am only swapping the argument, with no wrapper or local alias. A per-form alias would keep the inconsistency alive. The surrounding checks stay as they are, Then Exit Sub and GoTo Err_Leave included. The snpDistribuicao test, which compares a Not applied to the call against 0, has an unusual shape and deserves its own look, but not in this change. I should also confirm that none of these recordsets is edited or updated later in the form. I assume they are not, but a snapshot would probably reject writes.

The main edge case is snpDistribuicao.RecordCount = 1. That branch opens a single match directly when no process is loaded. Depending on how supCreateRecordset builds a snapshot on each glbPlataforma, RecordCount may not be fully populated until the recordset is traversed, so I need to check that function. Tests should cover three things. First, a lookup by an existing distribution number still loads the process. Second, a duplicate distribution number is still found while the current cdProcesso is excluded, and exactly one match with nothing loaded still opens without a prompt. Third, choosing an action type still produces the same rounded fee.